Level state currently survives from one load to the next. The "started" and "reached" flags and level completion are statics, so a new level can begin already marked as started. Completion can also fire more than once, and the game never returns to the cargo menu after a level is cleared. Each load should start fresh, complete once, and go back to the menu a few seconds after clearing.

Today CanControlScript.started, CanControlScript1.started and FinalDestination.reached are static flags that nothing resets between scenes. The test base class clears them by hand, and tests like this race test set CanControlScript.started = true directly. I plan to have the truck and car controllers reset started in Awake, so a fresh scene starts afresh. The reached flag probably needs similar handling, but I still have to check how FinalDestination is changed. clear_level will take the controller that completed the level and remember it, so later calls in the same load do nothing. It will then start a coroutine on that controller that returns to scene 1 after 3 s. Because the coroutine runs on a scene object, it should go away with the scene.

This test can no longer just set the static. It has to build a real setup: a "truck" tagged Player with a CanControlScript, plus a GameController with autoStart, so the game starts the way it does in play. The position assignment on the car goes, since the default position is already the origin. The test should still pin down that the top buttons stay hidden until started, and the cargo tests should pin down single completion and the return to the menu.